The trajectory event set can't describe a ball hitting a wall, being struck by a pad or a missile, or going out of bounds. Replays and commentary need to mark these moments along the flight. The enum should cover them too.

TrajectoryEventType currently lists launch, bounce, roll, rest, splash, obstacle, knock, flagstick, water skip, the cup events and inflatable contact. It stops there. There is no value for a ball striking a wall, a pad strike, a missile strike, or the ball leaving the playing area. Anything that wants to record those moments has to borrow a nearby kind like Obstacle, and then the meaning is lost. I am adding WallImpact, PadStrike, MissileStrike and OutOfBounds to the enum. I append them after Inflatable rather than slotting them in by theme, so the existing members keep their underlying integer values. Anything stored or serialized by number therefore reads back the same.

Every switch over TrajectoryEventType probably still needs a look, so that the new kinds get handled or at least fall through to a sensible default rather than throwing. This matters most for replay markers and sound or commentary mapping. A test should pin that the old members keep their numeric values and that each new kind round-trips by name.